The in-place editing code in the grid is hard to follow because the cell type's members have opaque overloaded names. One parameterless accessor returns the cell's table. One overload takes an image list and returns an icon. Another takes bounds and a right-to-left flag and returns the inner rectangle without borders. At each call site, which `a(...)` or `b(...)` is meant depends only on the argument types. I want these members to have descriptive names and every caller updated. Editing behaviour, styles, icons and editor widths must stay exactly as they are.

Today the edit path reaches several unrelated cell members through the same letters. `calcEditCellStyle` calls `editCell.a()` to get the owning table. It reads `NewRowPosition` from it and passes it to `i(...)` or to `a(table, row.JNSBF.ListIndex)` to get the inheritable base style. The edit-permission check calls `cell.a().i()` for new-record rows and `cell.a().j()` otherwise. Starting an edit calls `editCell.a(O())` to fetch an icon from the image list. After the editor is set up, `editCell.b(editCell.Bounds, rtl)` returns a bordered-in rectangle, and its `Width` goes to `ciy.b`. So `a` means "table" in one place and "icon" in the next, and `b` means "strip borders". Nothing in the names says so.

The cause is purely naming, so the fix is a rename with no change in logic. I'll expose the table as a `Table` property, since it takes no arguments and reads like data. The image-list overload becomes `GetIcon`, and the bounds-and-RTL overload becomes `RemoveBorders`. The other file that positions the editor also uses `cell.a(bounds, rtl)` for the display rectangle, and it gets `GetDisplayRect` to match. I considered adding named wrappers next to the old overloads. I'm not doing that, because the letter names would survive and new code would keep using them. Renaming the members outright lets the compiler find every caller.

The risk lies in the call sites outside this file. With overloads, `x.a()` and `x.a(something)` can resolve to different members depending on the receiver's type and the argument's type. Each site must map to the member it actually resolved to before, not just the name that looks right. The tooltip and hot-tracking code, the link-cell hit test and the header-click handling all deserve a careful second look for this. Row and layout-item types pick up a `Table` property as well, for example in selection-range code and in group-by drag logic. The `GetTable()` call on rows becomes `Table` there too, and `item.b()` becomes `IsButton`. All of these have to stay consistent.

Edge cases come from turning a method into a property. The `Table` getter must stay free of side effects, because it is now read more than once in a single expression. The top-row new-record branch reads it once for `NewRowPosition` and again for `i(...)`. The null checks on the header selector path depend on `Table` returning null exactly where `a()` did. The style-combining overloads `i(GridEXTable)` and `a(GridEXTable, int)` take the same argument type as before, so overload resolution there should not shift.

Within this file the touch points are the two style branches, the two `EditType` checks, two icon fetches and three editor-width calls. Those width calls sit in the begin-edit path, the non-`NoEdit` filter path and `filterEdit`. The custom-edit path passes `cell.GetIcon(O())` straight into `ciy.a`, and it has to keep passing the same image. The fallback to `GetImageIndex()` when the icon is null stays as it is.

Tests should pin down behaviour rather than names. A new record with the new row at the top should still get the table-level new-row style. Other rows should still get the list-index-based style. Edit permission for new and existing rows should follow the table's two flags. Where an icon is set, the editor should receive it. The editor width should equal the bounds width minus borders, in both left-to-right and right-to-left layouts.